A partial update of an Area that lists a string column whose value on the model is null, such as Remark, AreaCode or Province, throws a NullReferenceException. The caller never reaches the database. In practice any caller who wants to change AreaName and clear Remark in the same call cannot do it. Naming a column in the update key list and leaving its property null should write SQL NULL to that column. Non-null values should keep their current behaviour: trimmed and cut to the column width. Callers should not need workarounds such as passing empty strings.

The Update method builds its SET clause one column at a time. It checks whether the comma-wrapped keys string contains a given column name, appends "Column=@Column," to strSql2, and adds a typed SqlParameter. For the string columns AreaCode, AreaName, Province, City, County, Boundary and Remark, the parameter value is the model property trimmed, then truncated with Substring when it is not shorter than the column size. The sizes are 24, 16, 16, 16, 16, 1024 and 512. The expression calls Trim() straight on the property, so a null property fails with a NullReferenceException before any SQL runs.

That is the cause. Null is a normal state for these properties. It is how a freshly constructed UserModel.Area looks for every field the caller did not set, and it is also the natural way to say "clear this column." The update is explicitly keyed, so listing a column in keys is the caller saying "write this one." For a null property, the only sensible thing to write is NULL.

My fix is to test each property for null first and use DBNull.Value in that case. Otherwise the existing trim-and-truncate expression stays exactly as it is. The cast to object on DBNull.Value lets the conditional compile, since its other branch is a string. I am choosing this over the alternatives the code seems to invite. Coalescing to an empty string would store '' where the column should be NULL. Leaving null Value on the SqlParameter does not work either: ADO.NET treats a null Value as not supplied rather than as NULL and errors, so DBNull.Value is required. Skipping the column when the property is null would quietly ignore a key the caller asked for. That breaks the point of the keys list and would also produce a SET clause missing entries, or even an empty one. The parameter types and sizes stay the same, so a null still goes out as VarChar or NVarChar of the declared length.

On edge cases: an empty or whitespace-only string is not null. It still gets trimmed to "" and written as an empty string, which is what happens today. A property that is null but not named in keys is never looked at, so nothing changes there. The numeric columns, such as Longitude and Depth, are handled in other branches. I should check separately whether they have nullable types that need the same treatment.

The same pattern almost certainly exists in sibling data-access classes generated in this style. One of them builds SQL by string concatenation rather than parameters, with columns like Email and EmailValidationUID. In that style a null has to become the literal null without quotes. A non-null value keeps its quotes and has ''' doubled. The dictionary class needs the same fix for Value. I will go through the other classes and any Add methods for unguarded Trim() calls.

The tests should do a partial update of AreaID=1 with a new Area that has only AreaName set, keyed on "AreaName,Remark". They should then assert that the update returns true and that a row exists where AreaName is 'Peking' and Remark is null. That covers both the non-null path and the null-to-NULL path in one call. There should be a matching test for the dictionary update keyed on Value. It is also worth adding a non-ASCII name to the dictionary tests, to confirm the NVarChar handling still round-trips correctly.